Scan actions built from forms misbehave in several ways. When Resolution, ColorMode, SideMode or PaperSize exist but hold an empty value, the scan profile gets a bad number instead of keeping its default. When the profile form variable is present but empty at run time, the default profile is not used. And for actions whose names contain characters that are not valid in script identifiers, the generated call to the scan function does not match the function's name, so the scan never runs. All three cases should produce a working scan with sensible defaults.

In the script held in ScanSettingsVariablesRetrieve, each of the four blocks fetches a form variable object with getFormVariableByName and tests whether that object is not null and not equal to ''. The '' test runs against the object, not its value, so it never filters anything useful. An existing variable with an empty value falls through to parseInt on an empty string, which gives NaN, and that NaN overwrites the profile's Resolution, ResultPixelType, Duplex or PaperSize. I will test the object for null, then test its value for null, and then compare the value to '' with strict inequality, so empty values leave the profile untouched.

The profile id fallback has a similar flaw. The C# code only swaps in "C525FA863EB74348961543C740ED00A0" when ProfileIdFormVariableValue is null or empty at generation time. ProfileIdFormVariableValue is probably a script expression that reads the variable, not the value itself, so that check can only catch a missing variable. A variable that exists but is empty when the page runs still gives an empty id. I will always emit the expression followed by || and the default id in quotes, so the choice happens in the browser. This assumes the expression is never empty. Otherwise the output would start with a bare ||, so I need to check how ProfileIdFormVariableValue is built for the case where the variable does not exist.

The remaining @EVENT_NAME@ placeholders are filled with the raw FormEvent.Identity.Name. The mfpScan_ function is probably declared with a name cleaned by GeneralConstants.ReplaceCharacters, so any name with spaces or symbols gives a call that does not match the declaration. I will pass the name through the same cleaning step, and I will check that every other place that builds the function name cleans it the same way. Tests should cover a variable with an empty value leaving the profile field unchanged, an empty profile variable falling back to the default id, and an action name with special characters producing a matching declaration and call.